Several general-purpose helpers in this utility class misbehave in ways callers cannot detect. The NTP time query always opens an IPv4 socket, even when the host resolves to an IPv6 address. Creating a directory without subfolders still builds any missing parent folders. Loading an object from a binary file leaves the file open if deserialization throws. Saving an object to a binary file gives no sign that it failed. The async directory sync cannot be awaited, and its errors are lost. Callers need each of these to report failure reliably or behave as documented.

The NTP routine resolves the server with Dns.GetHostEntry and takes the first address. It then always builds the socket with AddressFamily.InterNetwork. If that first address is IPv6, Connect fails. Creating the socket from address.AddressFamily fixes this. The 0x1B header, the port and the timeout handling stay as they are.

In the directory-creation helper, Directory.CreateDirectory quietly creates every missing ancestor. When bol_CreateSubDirectory is false, the comment says missing path parts should not be generated. So before creating anything, I check whether the parent of the full path exists, and return false if it does not. I use Path.GetFullPath so that relative paths resolve correctly.

obj_Load_From_BinaryFile calls file.Close() only after Deserialize returns. An exception there leaves the handle open, which blocks later writes to the same file. A try/finally keeps the throwing behaviour callers probably rely on and always closes the stream.

Save_Object_To_BinaryFile catches and logs its exception, so the caller never learns it failed. I make it return bool, like the byte-array save next to it. Existing call sites compile unchanged. The XML Save in the other class is also moving to bool, so the API stays consistent.

DirectorySynchronismAsync is async void. Nobody can await it, and any exception from the Task.Run body cannot reach the caller. Returning Task fixes both. Callers that ignored it keep working, but I should still check them for places that now ought to await.

Tests should confirm several things. A binary save into a missing folder returns false, and a normal save returns true and round-trips. Waiting on the sync copies files into subfolders. Syncing onto a path that is an existing file surfaces an IOException through the returned task.